The discovered-scanner list code is cluttered with casts that look unnecessary: objects are cast to `object` just to compare them, and an item is re-cast from the tree view when it is already held in a local. I want these removed without changing any selection behaviour.

In the selection handling, each `ScannerEx` in `SelectedItems` is compared with `smodel.Item` after casting both sides to `object`, so the check is by reference. Later, when a scanner's `ActionMessage` allows it, the code adds `(ScannerEx)((CascadedModel)this.treeView1.SelectedItem).Item` to `SelectedItems`, even though `tmpScanner` is already in scope and has just been checked. That local is probably the same cast tree-view item. If so, re-deriving it is noise and could drift from the object the checks actually looked at. The same kind of cast cleanup runs through the sibling files for `ReportScanItem` and `OnlineScannerList`.

I am keeping the reference-identity comment and switching to a plain `si == smodel.Item`. The risk is an `==` overload on `ScannerEx`, which would make the check value-based. I need to check for one before dropping the `object` casts. I also need to confirm that `tmpScanner` really comes from `treeView1.SelectedItem`. A test should show that selecting an already-selected scanner still fires `_treeViewSelectionChanged`, and that the instance added to `SelectedItems` is the selected tree item.